Sequence failures in the 2.4 GHz Wi-Fi step are still reported through the old BravoDex error-reporting class. Elsewhere in the project, reporting is moving to the Calvevo error-code class, and this includes the serial-number step and the USB sampling steps. Until every step reports the same way, some failures are logged or coded by a different path than others. I want the Wi-Fi 2.4 GHz delete-AP and finalize failures to report through the Calvevo error path. The step numbers, sub-items, status values, lengths and messages they pass today should stay the same.

This file handles the 2.4 GHz Wi-Fi sequence. Two command results, result0 and result1, can each fail. When totalResult is false, the code sets sequenceResult to STEP_OUT if the RSC is COM_NG and to STEP_NG otherwise. It then calls BravoDexFR.SequenceError. The step passed to that call is A_WIFI_24_GHZ_1, _2 or _3, picked by the value of Wifi24GHz_C. The sub-item is DELETE_AP_INFOMATION for result0 and TEST_TE_FINALIZE for result1. The status is DATA_IS_NOT_NULL on COM_NG and NONE otherwise. The length is the responseArgument length on COM_NG and 0 otherwise. The message is "RSC = " plus the RSC.

The other sequence files touched at the same time switch their calls from BravoDexFR.SequenceError to CalvevoErrorCodeFR.SequenceError. Those calls pass the same kind of arguments: a step, a sub-item, a status, a length and a message. So the need here is consistency. This file is one of the remaining places that still sends failures through the old reporter. That probably means its errors get coded or logged differently from the steps that have already moved.

I am choosing a plain rename of the receiver in all six calls and leaving the arguments exactly as they are. I could fold the three Wifi24GHz_C branches into one call that computes the step, but that would mix a restructuring into what should be a mechanical migration. It would also make this file read differently from its siblings. Keeping the branch structure means the migration can be reviewed line by line against the old behaviour. I am also not touching the STEP_OUT/STEP_NG decision or the COM_NG tests.

There are two edge cases. First, when Wifi24GHz_C is not 1, 2 or 3, sequenceResult is still set, but no error is reported. That behaviour stays as it is; whether it is intended is a separate question. Second, responseArgument.Length is read only on the COM_NG branch. That guard stays in the same place, so a null response on other failure codes is still not dereferenced. I still need to confirm that CalvevoErrorCodeFR.SequenceError accepts the same five-argument form, with an int step, int sub-item, int status, int length and a string. The sibling calls suggest it does. I should also check that the namespace or using directives make CalvevoErrorCodeFR reachable from this file.

Beyond this file, any remaining BravoDexFR.SequenceError callers in the project need the same switch. A search for BravoDexFR will tell me whether the old class can eventually be retired. Other members of BravoDexFR may still be used elsewhere, so that needs a look before anything is removed.

A test should run the Wi-Fi step with a stubbed command result whose totalResult is false. It should do this for each Wifi24GHz_C value and for both COM_NG and a non-COM_NG RSC. It should assert that the Calvevo reporter receives the expected step, sub-item, status and length, and the "RSC = " message. It should also assert that sequenceResult is STEP_OUT or STEP_NG to match, and that the old reporter is not called.